The sales order test and the order forms behave badly under Mono. Search for an order and the item-lines grid can keep showing the previous order's lines, because the bound table is cleared and refilled in place and Mono's grid does not track that. The test works around this in two ways. It rebinds the grid by setting its data source to Nothing first. It also filters out empty item names when it counts saved lines, because a stray blank line can get saved. I want each loaded order to show exactly its own lines. The test should then check that exactly two lines are saved, with no filtering.

Today both order forms, frm_SA_주문서관리 and frm_SA_주문서_종합검색, keep a single LIST_table. They call Clear on it, Fill it from the adapter and bind it to DataGridViewList. The existing comments state the assumption that LIST_table already exists and is reused. On Mono the grid does not follow a table that is emptied and refilled while it stays bound, so the displayed rows drift from the table. That is probably where the empty new-row line comes from that ends up in [주문서리스트] on save. The test also cleared the grid's own table, added rows and rebound, with a Nothing step in between as a nudge.

The fix I want is to give each load a fresh DataTable before Fill, then bind that. Another option would be to keep reusing the table and force the grid to reset through a CurrencyManager refresh or by binding to Nothing first. That is a per-platform trick, and the test already showed it to be fragile. A fresh table also removes the need for LIST_table to exist beforehand. The forms already set Locale on the table, so I just set it on the new one.

In the test I do the same: I Clone the grid's current table so the column schema stays, add the two SIROCCO lines and bind the clone directly. After the search, the row has to be selected so that the selection handler loads lines and fills 주문서_합계. So I set CurrentCell to Nothing and then to the first cell, the same way a user click would. Clearing it first makes sure the setter really changes the value. Other code that assumes LIST_table survives across loads, such as save paths reading it, still needs a look.

The test should pin down several things. The search returns one row, and the total reads "2,500,000". After BT수정등록 the 현장명 changes to 현장2. [주문서리스트] then holds exactly 2 rows for that order number, with no filter on empty 품명. The sum of 수량 × 단가 stays 2500000.